When recharging a site account from account management, whatever is typed in the recharge dialog's remark box is lost and never reaches the account record. Operators need that note kept so they can later see what a top-up was for. The account's running recharge total also has to grow with every recharge, not only the balance. A second recharge with no remark should not wipe out the note left by the first. The account management tests should cover this: two recharges in a row, the balance and recharge total rising by both amounts, and the remark kept.

Today the recharge dialog fills netAccountsiteObj with UpdateCode, UpdateUnit and Dstate = "0", but it never reads txtRemark, so the remark cannot reach NetAccountsite. The fix in the dialog is small: set netAccountsiteObj.Remark from txtRemark.Text.Trim() next to the other fields. The existing test only focuses the head office row (ID 1), recharges 200 once and checks that BALANCES went up by 200. It never looks at RECHARGE_AMOUNT or REMARK, which is how the missing remark went unnoticed.

I want the test to do two recharges, because one recharge cannot show that amounts add up rather than overwrite. The first enters 200 with the remark "六月充值". The second enters 50 and leaves the remark empty. After both, BALANCES should be the old value plus 250, and RECHARGE_AMOUNT should be its old value plus 250. The old recharge total may be NULL on a fresh account, so I read it before the first recharge and treat DBNull as 0 in the check. REMARK should still read "六月充值". That last check is strict: it means an empty remark on the second recharge must not blank out the stored one. I still need to check the save path and the dialog to see whether this already holds. The dialog might fill the remark box from the current account, or the update might skip empty values. If neither is true, the save path needs adjusting too, not only the dialog.

The test finds the account by row through the ID column. I need that lookup twice, since I refocus the head office row before the second recharge. The grid probably reloads after saving, so the old row handle may no longer point to the same account. I'll move the Enumerable.Range lookup into a small helper rather than copying it. I'll also note in a comment that the head office has a single account, since the dialog finds the account by site, and the test relies on that.

I read all three columns back in one query after both saves. The rest of the test, which opens the deduction detail dialog, stays as it is. It should still see the recharge rows it expects, and probably one more now, so I need to check whether it counts them.